The energy transfer simulation form in PhotoChemCAD has accumulated clutter that makes it harder to read and maintain. Some field and local names say nothing about their purpose. Some values are allocated and then thrown away. One list is declared and never used. There are redundant casts and repeated indexing into the same spectrum point. I want this cleaned up without changing any behaviour. The exported results file, the computed values and the fitting loop should all work exactly as they do now, so the code is easier to follow for the next person who touches it.

This is a behaviour-preserving tidy-up of the energy transfer form. The fields `str` and `ss` hold the report title and the labels for the summary results. They are only read in the export routine, which writes "PhotoChemCAD: " followed by the title, then each label paired with the matching `m_sResult` entry. I'll rename them to `title` and `resultNames` so the export reads as what it is. The string contents stay the same, including the existing "Transer" spelling. Since the text goes into saved files, I won't change it here.

In the component loop, `Spectrum s = new Spectrum()` allocates an object that is probably overwritten before it is used, because the loop walks the `Index` entries starting at 1. I'll make it a plain declaration. The compiler's definite-assignment check will tell me if any path reads `s` before it is assigned. If one does, I'll keep the initializer, so I need to watch the build output for that.

In the fitting loop, `bestTs` is declared next to `bestVals` with a comment calling it the ten best sets, but nothing adds to it or reads it. I'll remove it. The scan over `bestVals` copies each element into `val1` with a cast from float to float, which does nothing, so I'll compare and assign `val` directly. The `maxval` and `indexx` logic stays the same, including the strict greater-than, so ties still keep the earliest index.

In the peak-wavelength search, each iteration reads the same `m_pointArray[j]` up to three times, through `ddd`, `tmpd` and a direct `.X` access. PointF is a value type, so one copy into a local named `point` gives identical Y and X. The `point.Y > maxvalue` test and the `maxvalue`/`maxwave` updates stay as they are. Starting both at 0 also stays. That means a spectrum with no positive Y still gives a `maxwave` of 0, but I'm not changing that here.

In the odometer-style loop counter, `funcVals` entries are set with explicit float casts of ints (`b` and `anLoops[i]`). The int-to-float conversion is implicit in C#, so dropping the casts gives the same values. If `funcVals` turned out not to be a float array the compiler would complain, and I'll check that when building. The carry logic, `loopLimit` comparisons and resets to `start` remain as they are.

Nothing outside this form should reference these private members, but I'll search the project for `str`, `ss` and `bestTs` before building to be sure. There's no new behaviour to test. What's worth pinning down is that an export run before and after the cleanup gives byte-identical output: the title line, the component table, and the "Number of components" and "Total Quantum Yield" rows. A fit run on a fixed set of spectra should also land on the same best result and the same chosen index.